When the work passed to WithModalMessage throws, the "please wait" modal never closes. It stays on screen and blocks the user after the operation has already failed. The modal should always be dismissed, and the original exception should still reach the caller.

WithModalMessage awaits DisplayMessageModal, then awaits tsk(), then calls pg.Dismiss(). When tsk() faults, the exception leaves the method before Dismiss runs, and the modal is orphaned. The doc comment even describes this as the intended behaviour. I don't want callers to have to catch the exception and dismiss the page themselves, because they don't get a handle to it. So the dismissal belongs inside the helper. I'll wrap the await of tsk() in try/finally and await pg.Dismiss() in the finally block. A catch-and-rethrow would work too, but it is more code for the same result. I'll also update the summary comment to match.

Edge cases: if Dismiss itself throws during the finally, its exception replaces the task's. I accept that. If DisplayMessageModal fails, nothing was shown, so it stays outside the try. A test should run a faulting tsk and check that Dismiss was called and that the same exception still reaches the caller. A second test should check the normal path, where Dismiss runs once.